The test driver cannot reach the app's hamburger-menu pages, activate toolbar items, or fire tap gestures that rely on a Tapped handler rather than a Command. Tests that tap quickly may also act while a page push is still in flight. Tests need to cover menu navigation, general settings and settings persistence.

Today Tap handles a Button by checking IsEnabled and sending Clicked. For anything else it takes the first TapGestureRecognizer and runs its Command with the CommandParameter. A recognizer wired up through a Tapped event rather than a Command is silently ignored, so I'll call SendTapped(view) instead, which probably raises Tapped and runs the command as well. There is also no way to tap a ToolbarItem. I'll add an overload that activates it through IMenuItemController, and a Menu(title) helper that sets IsPresented on the MainPage and taps the MasterPageItemCell with that title inside mainPage.Master.

Navigation pushes appear to be asynchronous. A second tap can land before the previous page arrives, or collide with the push still running. So every tap first calls RunUntil(() => !App.isPushing). This needs App to expose an isPushing flag that tests can see, and the push code still needs a look to confirm it sets and clears that flag. Waiting before each tap, not after, leaves Screen checks to the caller.

The new tests should pin down several things. Each menu item should open its own page type and close the menu. A picker cell tap should return to GeneralParametersPage. Back should pop pages and then finish the activity.